When the trade service logs out, the shared logout handling from its base service never runs. Only this service's own cleanup happens, so whatever the common logout path is responsible for is skipped. The service also records its logged-in state through the public IsLogin property on login and logout, and that probably does not line up with how the base class tracks the state. After a logout, and after a successful login response, the service's login state should match the base class's, and the base logout behaviour should run as it does for other services.

Today the logout override sends a ResponseLanguage command and sets this.IsLogin to false. Inside a try block it then tears down the API, starting with a check for Api == null, and its catch only rethrows. It never calls base.Logout(), so the base class's own logout work is skipped. On the login side, the response handler sets this.IsLogin to true when e.Error.Status is false, then sends IsLogin with the OrderLoginStatu command. I want the logout to finish with base.Logout() after the try/catch. Because the catch rethrows, the base call only runs when the teardown succeeds, and I accept that ordering.

For the state itself, I plan to write the base class's _isLogin field directly in both places and pass _isLogin in the OrderLoginStatu command. That field is probably the backing store for IsLogin. Setting the property may have side effects or may not be meant for subclasses, and writing the field keeps this class consistent with the state base.Logout() manages. I still need to check that IsLogin reads _isLogin, so that consumers see the same value.

The Login parameter is also being renamed from record to recore. The name is unclear. Positional callers are unaffected, but any caller passing record: by name would need checking. A test should confirm that after logout the base logout effects take place and IsLogin reports false. It should also confirm that a successful login response makes IsLogin true and sends true with OrderLoginStatu.